The game code has accumulated casts that do nothing: camera offset maths casts an int to float before dividing by a float literal, tile lookups cast an Int16 index to int, and the sprite lookup casts the player's set ID to the type it already converts to. Similar clutter exists in the text-drawing helpers, and a block-placement helper takes an ID it never uses. This noise makes the arithmetic harder to read and hides real conversions. The code should be tidied so that only meaningful conversions remain, with no change in game behaviour.

The camera code in several places computes an offset as fCameraPosX minus (float)nVisibleTilesX / 2.0f, and the same for Y. This happens in the two tile-view setups near the top of the file and in the two camera clamping blocks in the draw path, where 0.5f is also added. The cast binds tighter than the division, but the divisor is already the float literal 2.0f. That means C# promotes nVisibleTilesX to float anyway, so the division is floating-point either way. The cast adds nothing. If I drop it, an odd tile count still yields a .5 offset, not a truncated one. The one thing I must keep is 2.0f as a floating-point literal, because a real divisor is what keeps the division out of integer arithmetic.

The block accessors floor the coordinates into Int16 locals, nTileX and nTileY. They then index world.Map with nTileX as is but wrap nTileY in (int). Array indexers take any integral type that converts implicitly to int, and short does. The mismatch between the two indices is just inconsistency. Removing the cast on nTileY in the foreground getters and the background getters, including the null-check-then-create paths, gives the same element. The bounds test in front of them stays exactly as it is. I'm not changing any logic here, only how the index is spelled.

The two places that pick the player texture call spriteMan.TryGetValue((int)growalone.playerData.Set_ID, out ...). Before I remove that cast I need to confirm the declared type of Set_ID. If it is int, or a narrower integer type, the call binds to the same key lookup without the cast. If it were a wider type, the cast would be doing real work and must stay. I expect it is already int-compatible, but that is the check that decides this part.

The same sweep reaches other files. The bitmap font's measure and draw routines write (int)LetterWidth in several spots, and LetterWidth already appears uncast as an int elsewhere in those same expressions. The (int)scale casts there are genuine conversions and stay. In the placement code, Placed(int id) never reads id, so I'll drop the parameter and update its two callers: the deferred placedIfThere action and the direct call after locking. The ID comparison inside placedIfThere stays, since that is what decides whether anything was placed. Before removing the parameter I should search the project for any other callers.

I'm not reaching for broader refactors the code hints at, such as pulling the repeated offset computation into a helper or switching the Int16 locals to int. Those would touch structure and could shift behaviour at edges like large world coordinates. This pass is about removing noise, so each expression should keep its exact numeric result.

There is no new behaviour to pin down, so the main check is that the project builds cleanly and nothing changes at runtime. A useful test is a camera-offset check with an odd visible tile count, asserting that the half-tile fraction survives. A tile lookup at a fractional coordinate should return the same block as before. Placing a sign or door should still drain one item and bump BlocksPlaced only when the block actually lands. Text measurement and rendering should produce the same sizes and glyph rectangles as before.